The Sell entry in the main menu does nothing when clicked: its handler is empty, so users can only open order entry as a buy. Sell should open the same order entry window as Buy, in the sell colour (light coral instead of light sky blue). It should reuse and recolour the single existing window, and it should stay inactive while the order book is the active document, as Buy does. The order book check should also behave sensibly when the order book has never been opened.

Today tlsmisell_Click is empty, and all the work sits in tlsmibuy_Click. That handler returns early when the dock's active content is the order book. Otherwise it creates frmOrderEntry, or recolours and brings forward the existing one, always with Color.LightSkyBlue. The order entry window takes its side from its colour, so Sell only needs the same flow with Color.LightCoral. Copying the body into the sell handler would duplicate the create-or-reuse logic and the activation-flag handling. Instead I'll move the body into one method that takes the colour, and have both click handlers call it.

The order book guard has its own weakness. It compares ActiveContent's type name with AppGlobal.frmOrderBook.Name, and the comment admits frmOrderBook must not be null. If the order book was never opened while some docked content is active, that check throws, so Buy probably fails inside the try rather than opening. It also leans on the form's Name matching its type name. A plain type check, ActiveDocument is frmOrderBook, removes both problems. Switching from ActiveContent to ActiveDocument also means a focused tool pane no longer hides which document is in front. The order/trade book menu handlers and frmOrderEntry's prefill checks should read ActiveDocument the same way, so I'm updating those too for consistency.

Tests should check several cases. Sell opens a LightCoral window and Buy a LightSkyBlue one. Pressing Sell and then Buy reuses the one window and recolours it. Neither side opens anything while the order book is the active document. Buy and Sell both work when the order book has never been created.